The TAXII 2.0 client is out of step with the shared TAXII client code it builds on. It still relies on a separately configured collection path and limit, and on its own STIX indicator conversion. The TAXII 2.0 feed should behave like the other TAXII clients. When no collection path is given, it should fetch objects from the client's own URL. A page size passed by the caller should be honored, defaulting to 10000. STIX 2.0 indicators should be converted through the common mapping, so all TAXII versions produce indicators the same way.

Today `DownloadFeedsFilesAsync` falls back to `CollectionPath` when the caller passes no `collectionPath`. It then splits the result on "/collections/" to build the objects URL. The page size is `ConfiguredLimit ?? limit ?? 10000`, so a configured limit silently overrides whatever the caller asks for. `ParseStixFeedJsonFileAsync` converts each indicator object with `GetStixIndicatorAsync`. Its override declares named tuple elements (`IndicatorCache`, `unsupported`, `unknown`). The shared client layer is probably being reshaped under this class. The TAXII 2.1 side already reads parse results through `Data` rather than `EntityDto`. So this client has to drop what it leaned on and line up with the base signatures.

I make the client's own `Url` the fallback collection path, since the URL the client was built with is the natural target. I drop `ConfiguredLimit` so the page size is `limit ?? 10000`. Indicator conversion goes through the generic `IndicatorMapper<Stix20IndicatorSDO>` instead of a 2.0-specific helper, so mapping rules live in one place. The override's tuple loses its element names. C# rejects an override whose tuple names differ from the base, so the base probably declares it unnamed. Callers should keep using `Item1`–`Item3`, as the 2.1 code does. The usings for `BrameRix.Infrastructure.Data.Enumerations` and `BrameRix.Utils` go as well; I still need to confirm nothing else in the file needs them. Other places that set `CollectionPath` or `ConfiguredLimit` need a look too.

On edge cases: if `Url` is null and no path is passed, the `Split` fails. If the URL lacks a "/collections/" segment, the split yields a single part, and how the URL builder handles that needs checking. Tests should pin down three things. A null `collectionPath` must hit the client URL. A null `limit` must give a page size of 10000, and an explicit one must win. Indicators the mapper marks `IndicatorType.NotSupported` must still be skipped and counted.